A locked follower whose tempo works out below 30 breaks: the tempo display can't show it, and a follower can fail to keep its locked tempo. Copying a follower running above 400 also fails, because the new control can't hold that tempo. A locked follower should keep its exact ratio-derived tempo at both ends, and copies should carry it over unchanged.

Right now other_Changed only raises upDownSpeed.Maximum before setting Value. A follower whose computed tempo falls under the up-down's Minimum therefore hits a NumericUpDown range exception. The measure-length path clamps only against Maximum. upDownSpeed_ValueChanged caps the track bar only at its Maximum. The constructor assigns bpm straight to trackBarSpeed.Value, so copying a follower at 1200 throws there. I also want a copy to take over the tempo exactly, not a clamped one. So the constructor widens upDownSpeed's range the same way other_Changed does, and it caps only the track bar on both sides. The other two paths get the matching lower bound.

The test drives the copy (3 beats against 4) down to 29 by setting the leader to 39. It then changes the copy's measure length to 2, which would give a tempo below 30, and then to 12. Next it pushes the leader to 400 and checks the copy reads 1200. A new control built from that copy must report 1200. After unlocking, the copy should keep 1200, so the old expectation of 120 changes.